The member of SubstructureBase that holds a substructure's node collection has the opaque name mgiZ, which makes every caller hard to read and review. Give it a clear, descriptive name so the code says what it means, with no change in behavior.

SubstructureBase exposes its member nodes through a member called mgiZ, and it is used all over: ApplyLayout here checks its tRP count to skip empty components and passes it to CreateCopy. Other code iterates it when marking fixed nodes in the organic layout, when grouping adjacent edges, when computing node bounds, when picking a star center, and when passing it to OrganicSubstructureHelpers.hgS3. The name says nothing about what it holds. I rename it to Nodes, since that describes the collection directly. A wrapper or alias kept next to the old name would leave two names for one thing, so I rename the member itself and update every reference.

This is a pure rename. The empty-component early return, the copy creation and the later sorting keep working as before. Because it is a compile-time change, the compiler will flag any call site I miss. Other members such as tRP and Vgis are also unclear, but I leave them for now. Existing layout tests should still pass unchanged, which is the right check that behavior is the same.